Drawing heroes toggles a flag meant to hold back hero-got popups, but nothing in this hero helper ever reads it, so the flag only suggests a behaviour that does not exist. The held-back popup behaviour should be described truthfully and the dead state should go, while callers keep working as before.

Right now the static `_heroGetOpen` starts true. `ClearHeroGet` sets it to false and `OpenHeroGet` sets it back to true. In this file nothing reads it: `GetHero` just forwards to `HotfixHeroManager.GetHero`, and `VerifyHeroCount` checks whether count more heroes fit and, if they don't, shows a tip when showTips is set. The flag is write-only state that implies popups get suppressed when they never are here. Draw code probably calls the pair around showing its own results, and that is the case I have to keep from breaking.

I am leaving both methods as empty public entry points, with comments saying this class raises no popup and so has nothing to hold back. Deleting them would break any caller that still uses them. Making the flag actually gate a popup would mean inventing behaviour that isn't asked for. I still need to check the other files for any reader of the flag, or anything that depended on its value, before removing it. A test should pin down that calling `ClearHeroGet` and then `OpenHeroGet` in either order leaves `VerifyHeroCount` and `GetHero` working exactly as they do today.